When the clearing tool gets an input file whose name has more than one dot, or a path like "./my.scan.tif", it picks the wrong output name. The cleaned file should be named after the whole input name minus its extension, e.g. "my.scan_clear.tif".

The entry point builds the base name with filename.Split('.') and uses file_fullname[0], which is only the text before the first dot. For "my.scan.tif" that gives "my". For "./my.scan.tif" the first piece is empty, so the output name probably collapses to something like "_clear.tif" in the current directory. I could split on the last dot with LastIndexOf instead. But that goes wrong when a directory in the path has a dot and the file has no extension. System.IO.Path.ChangeExtension(filename, null) removes only the real extension, keeps the directory part, and leaves an extensionless name unchanged. I'll wrap the result in a one-element array so later uses of file_fullname[0] keep working. The code that appends the suffix should still get a look to confirm it just concatenates.

The existing test only uses "scan.tif", which passes either way. I'll change it to write "my.scan.tif", call the entry point with "./my.scan.tif", then open "my.scan_clear.tif" and check that the speck at (2, 2) is now white. The test name should change to match.